The NpcList test, NpcList_BuildsAModelOnceSharesItAndFreesItWithItsLastVillager, runs without the App object that the boot scene normally supplies. Building a villager model depends on the asset manager that App creates when it wakes. Without App, the test exercises a setup that never happens at runtime and can fail or behave differently. The test should run against App as the game holds it.

Today only the later scene test creates App. It builds a GameObject named "App" with a child "AppCameraManager" that carries an AppCameraManager component, then adds App, whose Awake makes the asset manager the villagers' load uses. The NpcList test calls EngineHost.Reset and then npclist.InitializeNpcList straight away, so the model loads it drives probably find no asset manager. The fix is to give that test the same App setup. Copying the four lines a second time would let the two copies drift apart. Instead I'll move them into one static helper that both tests call.

The order matters. The camera child and its AppCameraManager have to exist before App is added, because App's Awake probably runs the moment the component is added and may look for that child. In the NpcList test the helper must run after EngineHost.Reset, so Reset doesn't discard the new objects, and before InitializeNpcList. The test's existing checks stay as they are: the model is built once, shared, and freed with its last villager. Those checks then pin the behaviour down with App in place.